Several input kinds that the contracts and plug-in parts refer to have no member of their own in the PeldatroObjectType enum. A render object's command name is taken from its input's kind name, so each kind needs a member whose name matches that kind exactly. Without one, inputs have to report some other kind, and commands and type switches cannot tell them apart. Every such kind should get its own distinct member, and the numbers already in use should keep their current meaning.

Today the enum ends at BUnit = 187, the last entry in the 面积分区 group. Some input DTOs report kinds whose names do not match their own kind name. The zoning DTO reports Public, the window DTO reports Window, the sliding door reports SlideDoor, and the railing reports Railing. Because the command name is derived from the enum member name, these inputs end up with the wrong command, or they share one with something else.

I will append one member per missing kind after BUnit, numbered from 188 up to 236. Each value is explicit, so no existing member is renumbered and stored integers keep their meaning. I am not renaming the old members, because other code probably still uses them and they may be persisted. Each new member is spelled exactly as its kind name, which is what the lookup matches on. That covers the Chinese names such as 梁, 板 and 座便器, which C# accepts as identifiers, and odd spellings such as Railling, whose origin is unclear but which must match character for character. Column, Brep, Sketch, Solid and Documentation are generic enough to collide with existing members, so I need to check for that before the project will compile.

The DTOs then have to report the new members: PublicArea, WindowInputDTO, SlideDoorOpening, SingleDoorOpening, StructFlightInput and the others. The case on Window in the Sketch plug-in has to move as well. Some furniture inputs, such as the gas stove, strip cabinet, mop tub and sink, are being pointed at LANDSCAPING and ALIGNAREA members, and those mappings still need a look. The Discipline enum also gains Solid, Sketch and Default. A test should check that every value is unique, that values up to 187 are unchanged, and that each DTO's ObjectType name equals its expected command name.